The scan formulas are cluttered with casts to FormulaData on values that already are FormulaData. REF(...) results are cast before they go into HHV and LLV. AUTOFRAMER is cast before it is compared with AF_THRESHOLD. Every Clone() result is cast before it is renamed. The same noise appears in NDX10, WR260, WR10, AF, RANKVALUE and in the Event, DiffMD and evt clones across the scan files. It makes already dense one-line formulas harder to read and review. I want these redundant casts gone, and every scan must produce exactly the same series, names and package order.

Right now the indicator lines wrap REF(L, 1) and REF(H, 1) in a (FormulaData) cast each time they feed LLV or HHV. That happens in NDX10, WR260 and WR10 here and in the NDX10 of the swing-exit scan. The AF line casts AUTOFRAMER before comparing it with AF_THRESHOLD. The cast binds tighter than the comparison, so it applies to AUTOFRAMER itself, which is already declared as FormulaData. RANKVALUE, Event, DiffMD and evt all cast the result of Clone() back to FormulaData. None of these casts changes a type. They only add parentheses to lines that are already long and that hold several statements on one line.

The REF and AF casts are no-ops, because the operands are already FormulaData. The Clone casts can go only if Clone() on FormulaData returns FormulaData and not object. I still need to check that signature before I drop them. If it does return object, the call sites would stop compiling, and the real fix would be a typed Clone. Removing the casts at these sites depends on that check.

Some casts I am deliberately keeping: the ones on numeric literals, such as (FormulaData)100.00, (FormulaData)(-100.00), (FormulaData)(-80.00) and (FormulaData)NDX_EXIT_LEVEL. They turn a double into a FormulaData. They probably decide which operator overload gets chosen, or at least make the arithmetic's intent clear. Removing them is a separate question that touches operator resolution, not a pure cleanup. So I limit this pass to casts whose operand is already FormulaData. I also leave the odd formatting, with several statements per line, alone, because reflowing it would bury the real edit.

On behaviour, nothing should move. NDX10 still compares today's close with the prior SMA10_P-bar range and can still go outside 0–100. It still divides by zero when that prior range is flat, and WR260 and WR10 do the same when their ranges are flat. DiffP still divides by zero at a zero older peak. I am not touching any of that here. The clones keep their semantics. Event, evt, DiffMD and RANKVALUE are still separate series, so setting their Name does not rename Swing_Exit, LongExit, PP, mdDiff or AUTOFRAMER. The FormulaPackage order stays as it is, with the ranking value before the event where it already was.

The same pattern appears in the swing-exit scan, the CROSS-based LongExit scan, the MACD divergence scans (DiffMD, twice) and the ranking variants that clone PP into evt (four sites). I am updating all of them together so the codebase stays consistent. It would be worth a quick search for any remaining cast-on-Clone or cast-on-REF sites elsewhere in the project, so the cleanup is complete and not partial.

A test should pin down that the scans give the same output before and after on a fixed price history. That means CH, ORLONG, ORSHORT, WO, AF, RANKVALUE and ALL for this scan, and the Event series for the exit and ranking scans. It should also check that the cloned series carry their new names while the source series keep theirs. For example, Swing_Exit and PP should still be named "Swing_Exit" and "PP" after Event and evt are renamed. It should also check the package output order for the ranking variants. If Clone's return type needs changing, a compile-level check is the first guard, and the comparison of series values is the second.